Chart font type defaults are written as bare numbers, such as 2, 50 and 0x32, in several places, and some of them mix in enum values. The goal is for every bar and line chart FontType default to be readable and consistent, so nobody has to guess what those numbers mean.

Right now the line chart's FontType is set with eFontType.OutlineTypef50 when the current OI type has outline fonts enabled, and otherwise with a plain (byte)2. Elsewhere the same choice appears as (byte)0x32, (byte)50, or a mix of one enum and one literal. The comments already say the non-outline case means CJK32. So I will use BitmapFontType.CJK32 for the bitmap case and eFontType.OutlineTypef50 for the outline case everywhere. This only works if BitmapFontType.CJK32 really equals 2 and OutlineTypef50 equals 50 (0x32). I still need to confirm both enum values.

The stored byte should stay the same, so this is a readability change and not a behaviour change. The tick-size measuring order described in the nearby comment is not affected. I will update the bar and line chart defaults in the other places together, so no bare literal is left behind. A useful test is to check that for both outline-enabled and bitmap OI types, a newly created or converted chart ends up with the same FontType byte as before.